Every database model, including QuestEvent, carries a long block of hand-written typed setters (SetInt, SetString, SetFloat and so on) that assign properties by name. Most are empty, and the rest repeat what the properties already declare. The models should go back to plain data classes with table and column attributes. Filling a model by column name must keep working for every model in the project.

QuestEvent implements IDataSetter with fourteen virtual methods, one per value type. Only two of them do anything: SetInt assigns QuestEventId when the name is "QuestEventId", and SetString assigns DisplayName for "DisplayName". Both ignore a null or unknown name. The other methods have empty bodies. ColorTag, Manufacturer, MetaCategory, Brand and FurnitureColor have the same block, differing only in which int properties they switch on. Keeping these blocks in step with the properties is error-prone, and a new column is easy to miss. I am removing the per-class setters rather than leaving them as overrides. The class still declares IDataSetter, so that interface, or whatever consumes it, probably has to be reworked in the same change so the class keeps compiling. I still need to check that. The using System directive only served the Int16, UInt16, UInt32 and Int64 parameter types, so it can go too.

One subtlety is that the old switches matched property names such as "QuestEventId", not column names such as "quest_event_id". Whatever replaces them has to match on the same key, or callers that pass property names will silently stop setting anything. A test should build a QuestEvent through the name-based path and check that QuestEventId and DisplayName are set. It should also check that a null or unknown name is still ignored, and cover a model with two int properties, like Brand's Order or FurnitureColor's FurnitureId.